The HTTP request helpers are hard to read because several local variables have unclear or misspelled names, such as responsecStream, globalBuffer, cadr and parametersString. The same download loop appears twice, once for each request path, so the confusing names are duplicated. Someone maintaining this code has to stop and work out what each variable holds. I want these locals to have plain, descriptive names so the request-building and response-reading code explains itself. Behaviour must not change: the same addresses, request bodies, status, location and decoded text must come back as before.

Request takes a method, a base address and an HTTPParameters object. It calls parameters.ToString(method) once and keeps the result in parametersString. It then builds cadr. For a POST, cadr is the base address combined with parameters.methodName, or an empty string if that is null. For other methods, it is the base address combined with the parameter string. That address is passed to WebRequest.Create. For a POST, the same string is encoded as UTF-8 into the body, and its length is set as ContentLength. The response is copied into a MemoryStream through a 1024-byte array called globalBuffer, read from a stream called responsecStream, and decoded as UTF-8. The same copy loop appears in two places in the file.

None of these names describe what they hold. globalBuffer is a local array, not a global. responsecStream carries a typo. cadr is opaque. I will rename them to buffer, responseStream and requestAddress. I will rename parametersString to parametersUri, because in the non-POST path it is the relative part that gets resolved against the base address. I am keeping this a pure rename. Collapsing the two copy loops into a shared helper would be a bigger refactor, and it would make it harder to confirm that nothing changed. The redundant ToString() call on the string in the POST branch can stay for now. The loop conditions and the count == 0 handling are left exactly as they are. Any correction to how the loop treats Read results should be reviewed on its own, not buried inside a naming cleanup.

The risk is low, but it is real. Every use of each old name must be updated in both copies of the loop. That includes the Read call, the ReadByte call inside the count == 0 branch, and the final resultStream.Write. No new name may shadow another local in the same scope. buffer, responseStream and requestAddress are not used elsewhere in these methods, so that should hold. The comment saying that parameters must be non-null still applies unchanged. The same kind of naming cleanup is going on across related utility and logging code, so I will keep the style consistent: descriptive nouns with no numeric suffixes.

For tests, the point is that behaviour stays identical. A GET should hit the base address combined with the parameter string. A POST should hit the base address combined with methodName, or with an empty string when methodName is null. It should send the UTF-8 parameter string as the body, with a matching ContentLength. The returned HTTPResponse should carry the status, the Location header and the body decoded as UTF-8, including bodies longer than the 1024-byte buffer.